The automation collections' Item lookups, and similar index-taking calls, accept only int, double or string. A script or COM client that passes a short, byte, long or another integer type gets an argument error. Any integer type should work as an index.

Today the Item method checks whether Index is an int or a double. A double goes through Convert.ToInt32, and then the value is cast with (int)Index and range-checked against 0 to Count-1. Any other numeric type drops through to the later branches and is rejected. Script hosts and COM marshalling can hand over integers boxed as short, byte, long, uint and so on, so a valid position fails only because of its boxed type. I'll widen the type test to cover all the integer types. For anything that is not already an int, I'll call Convert.ToInt32(object) instead of unboxing as double, because unboxing a boxed long as double would throw.

The rounding for doubles stays as it is, halves to even. A long, ulong or uint larger than int range now throws an OverflowException from Convert, much like an oversized double already does, so that behaviour is consistent. The same pattern lives in the instruments, capture signals, plotting signals, collectors, curves, trigger and layout code, and all of them need the same edit. Comments that say "int and double" should be reworded. Tests should pin down that a short or long index selects the same element as the int, that an index of Count still throws, and that 2.5 still maps to 2.